Multi-select on the mobile list misbehaves. Clearing all selections crashes when the list has fewer rows than the selection limit, and it leaves the slot list without free entries. Deselecting a row that was never tracked still lowers the selected count. A negative limit should mean "no limit" and not block every selection. Selection counting and slot order need to stay consistent.

In the clear-all branch I loop i from 0 to m_MaxSelect and index Items[i] without a bound check. The comment there admits that it assumes at least MaxSelect rows, so a short list throws. That loop also never refills m_ListSelectedIndex. I think the list is cleared before this loop, though I still need to check that. If it is, the slots that GetSelectedCoord relies on end up missing. I'll add a -1 for every slot and guard the Items access with i < Items.Count, so the loop still runs m_MaxSelect times. SetBackColorRecover(i) keeps being called for each index. I still need to confirm that it copes with an out-of-range index.

In the deselect path, m_Count-- runs before the search for the row. A row with no slot still lowers the count, and the count can drift below the real total. I'll move the decrement inside the match branch. The limit check in the select path treats any m_Count >= m_MaxSelect as full. A negative m_MaxSelect would therefore reject every selection, so I'll only enforce the limit when m_MaxSelect >= 0. Tests should cover clear-all with fewer rows than the limit, deselecting an untracked row leaving the count unchanged, and a negative limit allowing selections.